The top-score request in UIManager picks its leaderboard slot with bare numbers: 1 for hard mode and 0 for normal mode. Those numbers are magic values that only stay correct as long as they happen to match how the score slots are defined elsewhere. The call should name the mode it asks for, so readers see the intent and the two cannot drift apart. While in this area, the no-ads purchase popup keeps its text key in a throwaway local variable, which should be tidied away.

Right now the top-score panel sets its callback to updateTopScore, then calls NetworkManager.Instance.updateTopScore(50, ...) with 1 when MainBehavior reports hard mode and 0 otherwise. The hardcore badge is switched on from the same getHardMode flag, and the board shows the "topscore.loading" text until the answer comes back. The problem is the literal 1 and 0. They encode the score slot for each mode, and the code does nothing to tie them to the enumeration _topScoreType.

I'll replace them with (int)_topScoreType.HARDMODE_SCORE and (int)_topScoreType.NORMALMODE_SCORE and reword the comment to say the argument is the slot of the current mode. I should confirm those enum members still map to 1 and 0. If they do, behaviour is identical. If they don't, this fixes a mismatch, and the server-side slot numbering needs a look. The badge logic stays on the plain boolean, which is still right.

The same clean-up applies in MainBehavior.testButtonColor, where the landscape offset 4 becomes COUNT_COLOR_NORMAL. I need to make sure that constant really equals 4. In _PB_SettingAds, the textpopup local only ever holds "popup.noads", so I'll inline the key into GetText. The popup contents, title, buttons and the checkNoAdsVersion guard are untouched. A test should pin down that hard mode requests the hard-mode slot and normal mode requests the normal slot, and that the no-ads popup text still reads the "popup.noads" string followed by the price.